The drawing form no longer compiles against the rest of the form's code. Other parts already use new names for the edit mode, pan offset and mouse handlers. They also expect edit-mode states for editing, read-only and measuring tips. And they need separate enumerations for the mouse tool state (zoom in, zoom out, pan), for what the window shows, for which component edge or grip is under the mouse, and for alignment, and none of these exist yet. Please bring this file in line so the project builds again. Wheel scrolling should also only request a repaint instead of painting directly.

Right now this file declares the custom drawing panel, the comparers, the number-format field and the small saver structs under names the rest of the form no longer uses. The panel's WndProc and its OnMouseWheel reach into the parent form through `editMode`, `panOffs`, `SIMForm_MouseMove` and `SIMForm_MouseDown`. The other partial files now talk about `_f296_` for the edit mode, `_f2fa_` for the pan offset and `_f29e_` for the mouse state. The double-click handler compares `_f29e_` against `_f298_.TM_ZOOM_IN`, `TM_ZOOM_OUT` and `TM_PAN`, and it checks `EditMode.ET_READ_ONLY` and sets `EditMode.ET_EDIT`. The view code checks `_f2a0_ == _f29f_._e36_`. None of those types or values exist in this file, so the build breaks here.

My fix is to match what the callers already expect and leave the callers alone. In the panel I switch the field and method accesses to `_f296_`, `_f2fa_`, `_f403_` and `_f4db_`. I rename the panel, the toolstrip and component-position comparers, the number-format field and the two structs with their fields, including `offs` and the grip and port numbers. Anything outside this file that still spells the old class names, such as designer code that creates the panel or code that sorts with the comparers, probably needs the same rename, and I still need to look for those references. I also add the missing nested enums: the mouse state `_f298_`, the content type `_f29f_`, the edge or grip `_f3e0_` and the alignment `_f559_`. Each gets a one-line comment, and the first three say which field they belong to, because the names alone say little.

I append the missing EditMode values after `RotateSCALE` and do not slot them in among the older ones. That keeps the numeric value of every existing member unchanged. It matters if any mode is stored, compared by number or used as an index somewhere, which I haven't checked. `_f29f_` needs `CT_EDIT` and `CT_EDIT_COMPONENT` as aliases of `_e35_`, and `_f559_` needs `_e3e_` and `_e3d_` as aliases of `Center` and `Middle`. Aliases compare equal, so a switch cannot list both an alias and its target as separate cases. I need to check the existing switches over these values for that.

In OnMouseWheel, after the zoom or pan branch, the code calls `simForm.DrawPanel_Paint()` directly. I replace that with `simForm.DrawPanel.Invalidate()`. A fast wheel sends many messages, and invalidating lets Windows merge them into one WM_PAINT. The paint then runs through the normal paint event with a proper Graphics and clip. I could rename the old call to whatever the paint method is called now, but that keeps painting on every wheel notch and skips the usual paint path. The WndProc tilt branch sets `_f2fa_` without repainting. I leave that alone for now, but it probably relies on the offset's setter or a later refresh.

The behaviour inside the panel otherwise stays the same. Horizontal wheel messages pan only when the tilt reaches ±120, scaled by `MouseWheelScrollDelta`. The forwarded mouse move and mouse down messages are converted to client coordinates with `PointToClient`. Both paths still do nothing while the edit mode is `ADD_TEXT`, and a forwarded move still sets `mouseMoved` on the parent window.

To test, I first want the whole project to build. Then I check that holding the modifiers for horizontal scrolling pans the view horizontally and the panel redraws once. I check that tilt-wheel panning still skips `ADD_TEXT` mode. I check that a double click in the zoom or pan tool states returns early. I also want to pin down that the old EditMode members keep their numeric values, and that each alias equals its target.